Saving a service provider from the device admin dialog rewrites the primary server's providers file under every database mode. Only the directory mode (4) loads that file. In the OLE DB mode (5), a save should leave the file exactly as it is, and a test should show this.

Right now SaveServiceProvider calls list.ADSaveList with the PrimaryServer preference and does not check the database mode. In mode 5 no providers are loaded, so the list can hold nothing useful, and a save can overwrite a good Services.dat with that list. I am guarding the call on GetDatabasePreference("Mode") equal to "4" and returning 0 otherwise. I am not checking for mode 5 specifically, because mode 4 is the only one that reads the file, so every other mode should leave it alone too.

In the existing round-trip test I am extending the name and checking the bytes of Services.dat after the directory-mode save. Then I switch the Mode preference to "5", save a provider through an empty ServiceProviderList(null), and assert that the file bytes have not changed. After that I set the mode back to "4" so the removal part of the test still runs in directory mode.